When a run starts from somewhere other than the main screen's Play button, for example a Play button on another menu, the previous menu stays on screen over the game. Also, the Chartboost death popup flag carries over from the last run. Every fresh run should start with no menu showing and with that popup state reset.

Right now StartLevel calls RestartLevel, switches to PlayingTutorial or PlayingGame, and re-enables player input, but it never touches the menus. Only MenuManager's PlayButtonClicked hides the current menu and clears previousMenus. Any other route into StartLevel leaves the old menu visible and keeps a stale back stack. I am pulling that hiding code out of PlayButtonClicked into its own public method and calling it from StartLevel. I would rather not copy the hiding code into GameManager or send those other routes through PlayButtonClicked, because that would also reset continueCount and call Play_StartGame. I guard on MenuManager.Instance being non-null, since some scenes, probably the debug ones, may have no menu manager.

Separately, the per-run reset block clears many flags but never clears ChartboostDeathPopupHasShowed. Once the death popup shows, it stays suppressed for every later run. I am resetting it along with objectivesPopupShown.

The test should click OnButtonPlayClicked after the objectives-completed menu and assert that no "menu: " line remains.